The calibration processing code is full of explicit casts such as (short), (float) and (double) that appear to convert values to the type they already have. They clutter the code and hide the real types. These noise casts should go, and the calculated results must not change.

Today the standard-sample loop casts sample.AveTime to short twice. The first cast copies it into the local time, which is passed by ref to AddFileName. The second passes it to SetPeakData. Elsewhere, ConcStd is given (float)1, calibPeak.Conc takes a (float) cast of groupTable.Conc[levelNo - 1], and response_ratio divides AreaRaw by AreaIs after a (double) cast. These casts only make sense if AveTime is already short, or is being made short, and the other operands already have matching types. I am dropping the casts rather than changing the declared types. That keeps the change to readability only, and the compiler will still reject any conversion that narrows.

Edge cases to check: the ref short time only compiles without the cast if AveTime is short. The division is the risky one. If AreaRaw and AreaIs were both integers, dropping the cast would turn it into integer division, so I need to confirm they are floating point. A test should pin down response ratios with non-integral results and check that AveTime adjustments from AddFileName still reach SetPeakData.